The headline bean stores a wealth-or-charm level limit, but nothing answers the question "may the current player see and grab this headline?" Callers need one consistent check: the master passes if either their wealth level or charm level reaches the limit.

The bean already holds WealthOrCharmLevelLimit alongside IsLimited and the price list, but it gives no way to test it against the player. Any view that wants to gate showing or grabbing a headline would have to fetch the master profile itself and repeat the comparison, and those copies could drift. I'll put a small method on the bean. It fetches the master profile through the user service's session and returns true when WealthLevel or CharmLevel is at or above the limit. The comparison is inclusive and either level alone is enough. A missing profile yields false, which hides the headline rather than throwing.

Reaching into the service locator from a bean is a bit impure. But it keeps callers trivial, and the limit lives here. Callers that gate the headline still need updating to use it, probably in the room chat views. Tests should pin these cases: either level exactly at the limit passes, both below fail, and a null master fails.